When a transfer is requested from a merchant balance whose token has no matching payment-availability record, the transfer should fail and leave the balance untouched. Today it probably goes ahead with an empty configuration, so funds can move under a token that doesn't exist.

Both transfer-creation methods declare `mpa` as a freshly constructed `tblM_Company_Merchant_Payment_Availability` before looking up the user and the balance. The actual availability record is presumably assigned later, and probably only inside a branch or through a lookup that may find nothing. Because `mpa` starts as a real object, any later `mpa != null` check cannot tell "no record found" apart from "record found". A balance with an unknown `TokenID` would then probably get through validation with default field values and be debited. I still need to confirm exactly how `mpa` is assigned and checked further down each method.

The fix is to start `mpa` as null in both methods, including the one that also tracks `TokenAddress` and `TokenSymbol`. That way a missing record stays null and hits the existing failure path. I prefer this to adding a separate "found" flag, because the null check is already the natural signal and nothing should need to read the placeholder object. I should check that no code reads `mpa` fields before it is assigned, since that would now throw instead of reading defaults. The test should create an ETH token balance of 10 with a nonexistent `TokenID`, call `createTransfer`, and assert that the status is "failed" and the balance is still 10.